The device-connection and download code is full of casts that do nothing: a `byte` cast on a value that is already a byte, masks followed by casts, `(uint)` wrapped around literals and progress expressions, and `UInt16` casts around a 16-bit offset comparison. They clutter the packet parsing, cause redundant-cast warnings, and make readers wonder whether a conversion matters. Please clean these spots up so the code reads plainly and builds without those warnings. Behaviour must stay exactly the same: device type detection, key-map parsing, config offset checks and progress reporting all have to give the same results.

The code converts values to the type they already have, or to a type that drops nothing. When the radio device type is read from the reply to the 0xA0 query, `recvBytes[20] & 0xFF` is cast back to byte even though the element is already a byte and the mask keeps every bit. The connecting and downloading paths pass `(uint)0` and `(uint)(FileReaded / CurrentFile.FileLen)` into `MessageEventArgs`. The key-map parser casts masked nibbles and a plain payload byte to byte. The two config-offset checks cast `(PayLoad[1]<<8)|PayLoad[2]` to `UInt16` before comparing it with `CfgOffset`.

None of these casts changes a value. Two bytes joined with a shift and an OR give at most 0xFFFF, so the `UInt16` cast keeps every bit. That comparison holds with or without it, as long as `CfgOffset` is an unsigned 16-bit value or a wider integer type, which I still need to confirm. Masking with 0x0F, or masking with 0xF0 and shifting right by 4, gives 0 to 15, so narrowing to byte cuts nothing. `PayLoad[index++]` is already a byte. The literal 0 converts to a uint parameter on its own. The casts are noise, so the fix is to drop them, not to add helpers or change any types.

This only compiles if the destination types fit, so I need to check each one. `RfDevType` should be a byte or a wider integer type for the plain element assignment. The `KeyMap` fields `rfId`, `ctrlType` and `lineId` get int expressions once the cast is gone, so they must be declared int or wider; if they are byte, the casts have to stay. I don't plan to touch the `KeyMap` declaration. The progress values need `FileReaded` and `CurrentFile.FileLen` to be types whose quotient converts implicitly to the `MessageEventArgs` parameter, probably uint, which I also need to confirm. If either is int, removing the `(uint)` will not compile, and I will leave that cast in place.

A few details need care. In the key-map parser, the order of `index++` must stay exactly the same: `rfId` and `ctrlType` read the same byte, and the increment happens on the `ctrlType` read. Only the casts may change, not the expressions. The `keyIndex` line already works without a cast, so I leave it alone. In the progress calls, `FileReaded * 100` and the divisions keep their current operand types, so overflow and integer truncation behave as before. I am not fixing whether the first division, without the times-100, gives a useful percentage. That is out of scope here.

The main check is a clean build with the redundant-cast warnings gone. Beyond that, a test should show nothing changed. A payload whose key-map bytes have both nibbles set should decode to the same `rfId`, `ctrlType`, `param`, `lineId` and key index as before. An offset reply with a high byte of 0xFF should still match, or not match, `CfgOffset` as it does today. A 0xA0 reply with 0xAB at byte 19 should still set `RfDevType` from byte 20. Progress events should report the same numbers during a download.